Several private fields in BallController have names that say nothing about their purpose: a counter called `indexer`, a bool called `deneme` that gates logging of the application identifier, and a ParticleSystem called `temp`. Anyone reading or changing the ball logic has to trace each use to understand it. Give these fields descriptive names without changing gameplay or behaviour.

Three fields in BallController hide their meaning. `indexer` is incremented right after `stackCount++`, where the ball passes a floor and `GameManager.instance.increaseScore(stackCount)` is called. Within this file it is only ever incremented, so it effectively counts floors passed. `deneme` is a private bool that Start checks before calling `Debug.Log(Application.identifier)`, so it decides whether the identifier gets logged. `temp` holds the splashy particle system picked from `splashyParticles[splashyAnimIndex]`, which is moved to the impact point and played. I'll rename them `floorsPassed`, `logIdentifier` and `splashyParticle`.

This is purely a rename, so the logic, the order of calls and the `splashyAnimIndex` wrap stay exactly as they are. I'm not turning `splashyParticle` into a local, even though that would be reasonable, because that is a separate change. All three fields are private and not serialized: none is public and none has SerializeField in these lines. So renaming them should not drop any inspector values or break references from other scripts. Editor code or reflection could still refer to them by name, so a quick project-wide search is worth doing. There is nothing new to test. Existing play behaviour should be identical: scoring on each floor, the identifier log, and splash particles playing at the hit point.